The thumb-click handler for nail-polish shop items casts `dataItem.mainColor` to `Color32` before passing it to the painting manager. The rest of the project is having similar needless casts stripped out. This one should go too, so the call reads cleanly and matches the surrounding code.

In the click handler, the code first hands the thumb bottle's lacquer, glass and cap materials to `farbanjeManager.ChangeMeshBocica`. It then calls `ChangeColor` with `(UnityEngine.Color32)dataItem.mainColor` and `dataItem.type`. The explicit cast is noise. It matches the redundant casts being cleared elsewhere, such as `(Transform)` on `FindChild`, `(float)` on literals and `(item as Transform)`. I drop the cast and pass `dataItem.mainColor` directly.

The risk is that the cast is not actually a no-op. If `mainColor` is declared as `Color`, removing it might make the call pick a different `ChangeColor` overload. It would still compile if only a `Color32` parameter exists, since Unity's conversion between `Color` and `Color32` is implicit. I still need to confirm the declared type of `mainColor` and every `ChangeColor` signature before assuming behaviour is unchanged. A test should click a lacquer thumb and check that the painted colour and type match what they were before.